In the Everseer killer code, the laser state is reset in two places with a bare 0 literal. That hides the fact that 0 means "laser off" and ties the reset to whatever number that state happens to have. The reset sites should name the off state, so the reset's intent is clear. Behaviour should stay the same.

Two places clear `_laser`. One is the reset routine that also clears `_ready`, `MaskOn` and `_laserTimer` and destroys the beams. The other is the branch in the tick that runs when the role is no longer current, which turns the mask off and hides the cores. Both write the literal 0. Elsewhere the laser state probably goes through named phases, so a raw 0 is the odd one out. It only stays correct while the off phase keeps that value. I'll use the named `Off` value at both sites rather than add a comment or a helper. `Off` probably already exists in the class and should still be checked to equal 0, and then nothing changes at runtime. I should also look for any other bare 0 compared or written to `_laser`. A test should confirm that after a reset, and after the role stops being current, the laser reads as off and no beam stays active.